JobsShopTests tears down a run with its own copy of the shutdown logic: it resets the engine and clears the SDK's static event handlers by hand. Player's own shutdown skips BELNERENPurchaseUtils, so purchase handlers leak into other tests. One shared, complete teardown is wanted.

Today the test's Dispose calls Engine.Reset and then walks BELNERENIronSourceManager, IronSourceEvents and BELNERENPurchaseUtils. For each, it nulls every static field whose type is a Delegate, so handlers the game registered don't carry into later tests. Player's stop path does nearly the same thing after Engine.Pause(true) and Engine.Quit, but its type list leaves out BELNERENPurchaseUtils. That gap is probably why the test grew its own copy. Two copies that disagree will drift again.

I'll add BELNERENPurchaseUtils to the list Player already clears, and have the test's Dispose just call Player.Stop. That makes the test end a run the way the app does and keeps the handler list in one place. The test will then go through Pause and Quit rather than Engine.Reset. I still need to check that Quit leaves the engine fit for the next Player.Start in the constructor. A test should pin this down: after Dispose, no delegate field on any of the three types still holds a handler, and a fresh run starts cleanly.